On the WasteDNA page, failures go unseen by the user. When the consignment lookup, the receiver lookup or the second consignment call throws, the error is logged to Insights and nothing more happens. The loading indicator can stay up and no message appears. A barcode scan that throws also fails without a word. Separately, when a consignment or receiver record comes back with some fields empty, the labels can keep values left over from an earlier lookup. Users should see a clear failure message, or an invalid-barcode message for scans, and blank fields should show " - " instead of stale data.

Right now each handler on this page wraps its work in try/catch, and the catch only calls Insights.Send with names like "ListConsignment", "GetReceiver" and "StartScan". The consignment handler copies TransType, SerialNo, RefNo and so on into cont* fields only when each value has a length greater than zero. The receiver handler does the same for ID, Name, address and the rest, but only when the length is greater than 1. These fields are never reset before the copy. So if a value fails its check, whatever the field already held stays and gets displayed. That is where the stale data comes from. The silent catch explains why the user sees a spinner or nothing at all when a request fails.

For the fields, I'll assign " - " to the whole group once, right after the null and length check on the result array and before the per-field checks. Putting an else on every if would also work, but the single assignment keeps the existing conditions as they are. In the catch blocks I'll follow the pattern the other pages are adopting in this same effort. The two handlers that drive the spinner, ListConsignment and GetReceiver, will call LoadingPanel.Show(false) and then Alert.Display with Strings.RequestFailedMessage and Strings.RequestFailedTitle. The third catch, also logged as "ListConsignment", gets only the alert. I believe that method doesn't own the spinner, but I still need to confirm that. For StartScan the user-facing cause is almost certainly bad input, so it gets Strings.InvalidBarcodeMessage and Strings.InvalidBarcodeTitle. I need to check that those string resources exist.

A few edge cases matter. An exception thrown partway through parsing a barcode should not leave the spinner showing, if scanning ever shows one. A receiver name of a single character still won't pass the length check of more than 1, so it will now display as " - ". For tests I want these cases covered: a request failure hides the loading panel and shows the failure alert, a bad barcode shows the invalid-barcode alert, and a second lookup that returns empty fields shows " - " instead of values from the first lookup.